The generated Lua wrapper for AskForGift, like its sibling wrappers, no longer compiles against the current xLua runtime. Calls made through the LuaDLL name and its callback attributes fail to resolve. It should build again, with the same single no-argument constructor exposed to Lua.

Inside `XLua.CSObjectWrap`, the bare name `LuaDLL` resolves to the `XLua.LuaDLL` namespace. The native entry points such as `luaL_error` live on the `XLua.LuaDLL.Lua` class, so calls like `LuaDLL.luaL_error` probably no longer bind. Rather than rewrite every call in the generated body, I put a namespace-scoped alias `LuaDLL = XLua.LuaDLL.Lua` inside the namespace block. That alias takes precedence over the outer `XLua.LuaDLL` namespace, so the existing call sites keep working unchanged.

The alias has one side effect. `LuaDLL.lua_CSFunction` would now look for the delegate on the `Lua` class, but the delegate sits in the namespace. So the `MonoPInvokeCallback` attribute on `__CreateInstance` has to name `XLua.LuaDLL.lua_CSFunction` in full. The sibling wrappers need the same treatment, and the ones using `RealStatePtr` and `LuaAPI` also need those aliases. A test should compile the wrapper and construct an AskForGift from Lua.